The screen-reposition code in the OBTATIA namespace is hard to read. GetScreenRepositionVector takes its input position under the name "sr". The handler for the ad manager's shrink-view and full-view events is called CodingofViewScale, which says nothing about when it runs. A near-identical RepositionX component has the same names. I want both files to use clear, matching names and a tidier return, with no change in behaviour, so the layout code is easier to maintain.

GetScreenRepositionVector returns the origin when there is no camera, and it also returns Vector3.zero on another early-return path. Otherwise it builds a temporary offset named "a". That offset is Vector3.right times 5, times the integer value of the HorizontalAnchor, times (4/3 minus cam.aspect). The function adds the offset to the input "sr" and returns the sum. I will rename the parameter to "position" and return the sum in one expression. The arithmetic stays the same, including the 4 / 3.0f float division that avoids integer truncation, so both early returns and every computed value are unchanged. The parameter is positional, so callers compile as before. Any call that passes it by name as "sr" would break, and that still needs a check.

The event handler CodingofViewScale becomes OnViewSizeChanged, because it answers onShrinkView and onFullview from AIS.Ads.AISAdmanager. In this file it calls CallScaling. The subscription in OnEnable and the unsubscription in OnDisable have to change together. If either one missed the rename, it would fail to compile, or it would detach a different delegate and leave a stale subscription. RepositionX has the same function and handler, so it gets the same renames. Its handler stays empty, as its own comment says, and renaming is not a reason to change that. A quick test should confirm that both the null-camera path and the other early-return path still give the origin. It should also check that with anchor value 1 at a 16:9 aspect, x shifts by about -2.22, and that toggling the view still triggers CallScaling here.